Building the list of unique care entries by title (TieuDe) blanks the NoiDung of the source objects themselves. The data they were taken from loses its content as a side effect. The lists should start empty without touching the originals.

Today, when an item's TieuDe is not yet in mListThucHien, the loop sets ydthi.NoiDung to an empty string and adds that same instance. Whatever collection ydthi came from now holds an emptied object, so the text is lost there. The first occurrence of a title is still the one kept; only the blanking is wrong. The fix is to add a fresh NDLKHTH_ChamSoc_Data with NoiDung cleared and leave the source alone. MemberwiseClone is protected, so I can't call it from this form. Copying properties by hand would quietly miss any field added later. So I copy every instance field, public and non-public, by reflection. That also picks up auto-property backing fields.

It is a shallow copy, so reference-type fields stay shared. That is fine since only NoiDung, a string, is reassigned. GetFields on the type does not return private fields declared on a base class, so if NDLKHTH_ChamSoc_Data inherits state, that needs a look. The copy also needs a parameterless constructor. The same pattern exists for mListNhanDinh and mListKeHoach in another file, and those need the same change. I still need to check that a copy helper is reachable from there. A test should check that the source item keeps its NoiDung and the list item has an empty NoiDung and the same TieuDe.